Right now, every GPS fix the manager receives is kept as the last position, even when the fix is marked not valid. For 15 minutes after that, outgoing messages use that bad position and time. A fix that is not valid should never end up in a sent message.

Today commLogic_GPSDataReceivedEvent stores each incoming GPSData into lastGPSRep and stamps lastGPSRepDate with DateTime.UtcNow, with no check at all. SendMessage then reuses that fix for 15 minutes by the PC clock. So a fix with Valido false takes over the reported position and time. Worse, it can overwrite a good fix that arrived shortly before. The simplest fix is to update lastGPSRep and lastGPSRepDate only when gpsData.Valido is true. A bad fix then leaves any earlier valid fix, and its timer, untouched. I could instead filter inside SendMessage, but that would mean also storing the validity and keeping the timestamp apart. Rejecting at the point of storage is cleaner.

The GPS_Report that gets built afterwards is not changed by this. It still gets every fix, so the status display behaviour stays as it is. A test should invoke the handler through reflection with a fix flagged not valid, then send a CommunicationTest message. It should check that the outbox message's Latitude and DateHour don't come from that fix.